When a purchase order detail line has no saved conversion variable values, the editor shows an empty variable list. This happens even though the values for the selected conversion unit were just loaded. Those loaded values should be kept so the user can see and fill them in.

The initialization first awaits CargarVariablesValorConversion for UnidadMedidaConversion, which probably fills VariablesValorConversiones. Then, when Entity.PedidoCompraDetallesVariableValorConversiones has items, the saved values replace the loaded collection. That replacement is intended. When there are no saved values, though, the else branch assigns a fresh empty ObservableCollection, which discards what was just loaded. A new detail, or one saved without variables, therefore always shows nothing, and the comment above the block records exactly that behaviour.

The smallest fix is to keep the current collection in the else branch and only fall back to a new empty collection when it is null, for example when no conversion unit is set. I'm not moving the load call or changing the saved-values branch, because that precedence is correct. I'll reword the comment to match the new behaviour. A test should check three cases: a detail with no saved values shows the loaded variables, a detail with saved values shows those instead, and the collection is never null.